There is no single model object for a device found on a communications interface. Nothing ties together the port it is opened by, what the hardware reports about itself, its current status and what kind of reader it is. Discovery, the reader service and the UI each need this one shared view, and the UI must be able to follow changes as a reader is probed, becomes ready or disconnects.

The model namespace already describes communications interfaces, and the code that uses it refers to a device status and a device class. What it lacks is a type for the device itself. The discovery manager I'm building creates one per reported connection and marks it Initializing. It then probes the port for a reader and updates manufacturer, software version, supported device class and status in place before raising DeviceAdded. Because these updates happen after the object already sits in the existing-devices list, and possibly inside an observable collection the UI is bound to, the object has to raise PropertyChanged itself. Replacing it on every change would break that binding.

So I'll add a Device class that takes its DeviceId (the serial port name) in the constructor and keeps it read-only, since it is the identity used to find the device again on removal. The descriptive properties are settable and go through one Set helper, which compares with EqualityComparer and raises only on a real change. The strings start empty rather than null. The helper uses EqualityComparer and Set<T>, so I should check that the project's implicit usings bring in System.Collections.Generic. Tests should confirm that a probed reader ends up Ready with RfidIncReader and the reported name and version, and that a silent port ends up IncompatibleDevice.